The ship library toolbox in creative mode cannot currently be built into a working window. There is nothing that gives it its title, lays out its contents, or fills in the folder picker, the sort and filter controls, the "nothing here" notice and the title-bar menu for opening or organizing the library. The window needs all of these: a drop list of the library folders meant to be shown, sorting by mode with name as the default, filtering by name or author, and ship buttons that place the ship. The first folder should be selected when the toolbox first opens. Without this, players cannot browse saved ships while building.

The class already has the rest of its machinery: the fields for the game, the folder drop list, the sort-mode drop list and its binder, the filter field, the empty label, and the dictionaries from ShipFile to its ImageListItem and to its cost and crew. It also has handlers such as OnFolderSelected, OnFolderDeselected, OnSortModeSelected, OnFilterTextChanged, OnOpenFolderClicked, OnOrganizeClicked, CreateSortModeWidget and OnActivated. Dispose walks _folders.ListBox.Children. What is missing is a constructor that creates these widgets and connects the handlers. Until that exists, the fields stay unset and Dispose would run on a null folder list. I will add a public constructor that takes a GameRoot, in the same way DoodadsToolbox takes one.

The constructor rejects a null game with ArgumentNullException and stores it. It creates both dictionaries, sets the title from "ShipLibrary/TitleLibrary", and gives the children a wrapping top-left tile layout so the ship buttons flow like a grid. A hamburger MenuCategory is docked to the right of the title box and holds the open-folder and organize items. Above the ship area I dock a top box 80 high. It stacks the folder drop list over a 30-high row, and that row holds the sort-mode drop list, 120 wide and docked left, beside a filter field that fills the remaining width. The folder list gets one ShipFolderItem per ShipLibrary.Libraries entry whose ShowInLibrary is true, so hidden libraries never appear. I subscribe to both WidgetSelected and WidgetDeselected, so the deselect handler can release the previous folder's ships before the next folder's ships load.

For the sort list I bind it to every value of ShipSortMode through CreateSortModeWidget rather than adding items by hand. That way a new sort mode needs no change here. I preselect ShipSortMode.Name through the binder, and only then attach OnSortModeSelected, so the initial choice does not trigger a pointless re-sort before any folder is loaded. The same reasoning applies to the folders: I select nothing in the constructor and leave that to the Activated handler. The first folder, and with it the folder's ship scan, is then chosen only when the toolbox is first shown, not whenever the window is created.

Edge cases need care. If no library has ShowInLibrary set, the folder list is empty, so the Activated handler must cope with having nothing to select. The empty label is docked at the top, inactive, with centered text. Another handler probably switches it on when a folder or a filter yields no ships. That handler still needs a check that it does so, because the constructor never activates it. Dispose must still work if the window is disposed without ever being shown. In that case the folder list exists but nothing was selected, so _curCache and _taskQueue may still be null.

A test should check several things. Constructing with null throws. Only libraries with ShowInLibrary appear as folder items. The sort list offers every ShipSortMode value and starts on Name. The filter and empty label exist, and the label starts hidden. No folder is selected until activation, and the first one is selected after it. Disposing a freshly constructed, never-shown toolbox does not throw.